The loop that copies each food in a group onto the plate uses one-letter locals (f, t, tt). It is hard to tell the placer, the new food copy and the member's transform apart. Make these readable, keeping placement behaviour exactly as it is.

For each entry in foods, the loop takes currentSlot.targetFoodPlacer and instantiates the member's targetFood. It adds the copy to the placer, then sets its local position and rotation. The position is the slot's target position lifted by 0.1 in Y, plus the slot rotation applied to the member's local offset. The rotation is the slot rotation times the member's local rotation. With the names f, t and tt, it is easy to mix up the instantiated copy's transform with the source member's transform, and that mix-up would silently break the layout. I'll rename them to placer, food and memberTrans. The single-food MoveToPlate method uses the same pattern, so it gets placer and food too, keeping the two paths consistent.

This is a rename only. I keep the multiplication order, since the existing comment says it matters. The 0.1 lift and the default argument to AddToPlacer stay as they are. Extracting a shared helper is tempting, but I'm leaving that out. A test should check that each copy's local position and rotation come out identical before and after the rename.